When I open Primary Game from the Pools page, the page can come back from an earlier visit: its list of games may not include games from pools created since. I want it to always reflect current pools so the primary game choice is accurate.

Today PrimaryGameCommand pushes App.SelectPrimaryGamePage if it is already set and only builds a new SelectPrimaryGamePage the first time. Whatever that instance loaded when it was first built is what the user sees on later visits, so pools and games added since may be missing. Pushing the same page instance onto the navigation stack again after it was popped is also probably fragile in Xamarin.Forms. I could add a refresh hook on the cached page instead, but building a fresh page on every tap is simpler and fits how the neighbouring commands push new pages.

I still assign the new page to App.SelectPrimaryGamePage, because other code probably reads that static. That needs a look to confirm nothing expects the old instance to persist. The PrimaryGameChangedMessage subscription stays as it is, so choosing a game still updates GameName and resets IsInitialized. A test should create two pools with different games, open Primary Game, and check that both games are listed. It should also pick one and confirm the Pools page reports that primary game. A second visit to Primary Game should work too.